In the gvInfo grid, a column sometimes disappears even though some records for it have a positive "Количество". This happens when several records map to the same column and a later one has a zero count: that record hides the column again. A column should stay visible whenever at least one of its matching records has a positive count, so no data is silently hidden.

Right now, in three loops (over r4, r6 and r8), each matching record sets gvInfo.Columns[l].Visible to whether its own "Количество" from SOLBEFEN.Global.GetValueIsDBNull is above zero. The existing comment admits this: visibility ends up following the last record written to that column. In the r4 loop, several records can append to row[l], so a positive count can be followed by a zero and the column gets hidden. The r6 and r8 loops overwrite row[l] rather than append, but the same last-one-wins assignment applies to visibility whenever more than one record reaches the same column.

The fix is to make the rule one-directional: set Visible to true when a record has a positive count, and never set it to false inside these loops. That way the final state is "any positive count" and does not depend on record order. The catch is that this only works if columns start hidden before the loops run. Otherwise they would never be hidden at all. I still need to check where the grid columns get their initial Visible state. A test should cover a column fed by a positive record followed by a zero record (it stays visible) and a column with only zero or DBNull counts (it stays hidden).